The link-drawing list box allocates fresh GDI+ brushes, pens, string formats and regions on every item paint and every text-width measurement, and never releases them. Scrolling or redrawing a long list keeps piling up unmanaged handles until the finalizer runs, which can make painting sluggish or exhaust GDI resources. Every drawing object the control creates should be released as soon as its paint or measurement finishes.

In the owner-draw handler the link branch builds brushString, brushLink and a Pen, then creates another Pen wrapped around a new SolidBrush just to draw the background rectangle, and none of them is disposed. The fallback branch for other item types passes a new SolidBrush straight into DrawString. The measuring helper calls MeasureCharacterRanges and leaves both the returned Region and the StringFormat undisposed. These are all thin wrappers over unmanaged GDI+ objects, so they linger until finalization, and this code runs on every item draw.

For the background pen I give it a name so it can be released, and I construct it from BackColor directly instead of wrapping an anonymous brush that would itself leak. I dispose the four objects explicitly at the end of the link branch rather than nesting four using blocks around the long segment loop. I should check that nothing in that loop returns early and skips the disposal. The fallback gets a single using. In the helper I dispose regions[0] after reading its bounds and dispose the format before returning; the returned rect is a plain struct, so the result is unchanged. A test should confirm that items still render and measure the same, and that repeated redraws do not keep raising the process's GDI handle count.